The ellipse arc segment gives wrong or failing results whenever its defining points have not been filled in yet or have just been edited. Projecting it onto a plane, moving its begin point, transforming it, unrolling it onto another segment and changing a single coordinate can all use missing or outdated points. Editing a coordinate can also leave stale centre, radii, axis, angles, normal and transforms in place. The segment should always work from its current defining points, whatever order its methods are called in, so that drawings, projections and edits of ellipse arcs come out geometrically correct.

The segment keeps its four defining points in fields (mBeginPunt, mTussenPunt, mAsPunt, mEindPunt) and exposes them through properties. It also caches derived values: mMiddelPunt, mMaxRadius, mMinRadius, mLangeAsRichting, mBeginHoek, mEindHoek, mNormaal, mTrans and mTransInv. Several places read the point fields directly, while others already go through the properties. In the parallel branch of both Projecteer overloads, TussenPunt and AsPunt are read through properties but mBeginPunt and mEindPunt are read raw. The extreme-point filtering and the polyline assembly also use the raw fields. The BeginPunt setter builds its AsLijn direction from the raw fields. When the segment has been built from another description and the points have not been worked out yet, those fields are probably null or out of date. That is the inconsistency I want to remove.

The fix I prefer is to read through the properties everywhere the value matters. The properties are presumably where lazy evaluation happens, so this is cheaper and less invasive than forcing every constructor to fill all four fields. Writes stay on the fields, because the setter and the transform need to store values, not trigger recomputation. In the BeginPunt setter, the old AsLijn direction has to be taken from the properties before mBeginPunt is overwritten.

Order matters in the transform method too. It currently assigns mBeginPunt = Trans * BeginPunt and then reads TussenPunt. If the TussenPunt getter derives the middle point from the other points, it would see an already transformed begin point mixed with untransformed others. I'll compute mTussenPunt first, then mBeginPunt and mEindPunt. mAsPunt is rebuilt from the new mBeginPunt afterwards and mMiddelPunt is cleared there, so that part can stay as it is.

The unrolling code near the DhGeBasisVlakGekromd construction has a plain coordinate-system bug. BeginEllips, EindEllips and TussenEllips are mapped from local x and y through XRichting and YRichting and offset by Segment.BeginPunt. AsPunt, however, is passed on untransformed, so the new ellipse gets an axis point in a different frame from its other three points. I'll map AsPunt the same way before building the segment.

ZetCoordinaat writes into one point field chosen by PuntIndex, with cases 0 to 3 and an exception otherwise. Two things go wrong here. The target field may not have been computed yet, so I'll call GeefBepalendePunten first so all four points exist before one is changed. After the write, every cached derived value is stale, so I'll reset mMiddelPunt, mLangeAsRichting, mNormaal, mTrans and mTransInv to null, and the radii and angles to mOnbekend. It still needs a check whether any other cached field exists that should be cleared as well. One edge case is an invalid PuntIndex: the exception is thrown before the reset runs, which is fine because nothing has been written. I also need to confirm that GeefBepalendePunten is cheap and has no side effects when the points are already present.

Tests should cover several cases. Project a segment that has not yet had its points evaluated, both parallel and along a direction, and check that the end points match BeginPunt and EindPunt. Transform a segment and compare its TussenPunt with the transformed original middle point. Set a single coordinate and check that MaxRadius, Normaal and the centre reflect the new geometry instead of the old. Unroll a segment and verify that the resulting ellipse's axis point lies in the same frame as its other three points.